When the peer closes its connection normally, the protocol decoder doesn't notice. It keeps polling a dead socket and keeps writing to the log file afterwards. Separately, a UTF-8 character whose bytes are split across two reads gets garbled. A clean close should drop the socket the same way an error does, and split characters should decode correctly.

Right now the receive path only drops the socket (sets `sock = null` and returns "") on the earlier failure branch. A read that returns zero bytes falls through. It builds a one-char array, decodes nothing and carries on, so later `checkForNewMessage` calls probably keep touching the log file for a connection that is already gone. Zero bytes from a stream socket means an orderly shutdown, so I'll handle `dataLength == 0` by dropping the socket in the same way, before any decoding. The decoder is also created fresh inside the method on every read. Any partial multibyte sequence at the end of one buffer is therefore lost. Making `d` a field keeps that state between reads. The one-extra-char array and the trim to `charLen` stay as they are.

The test should connect to a listener, close the accepted side, and wait until the client socket polls readable. Then it deletes the log file, calls `checkForNewMessage` twice, and asserts that the log file was not recreated.